The battle result screen appears when it shouldn't: it is visible while the party enters its first round of commands, and it also shows after a lost battle. It should stay hidden and appear only at the end of a won battle.

Right now the end-of-battle coroutine looks up the result with FindObjectOfType<BattleResult>(). That only finds active objects. So the result panel has to be active from the start, and it then sits on screen during command input and after defeats. The scene builder is going to create "resultBG" inactive. Once that happens, FindObjectOfType would return null and no result would ever show. Instead, I'll search from transform.root with GetComponentInChildren<BattleResult>(true) so inactive objects are found. When battleResult is 10 (a win), I activate the panel and wait one frame so its Start can lay out the screen. Only then do I call SetMembers, so Start doesn't overwrite the values.

When the next battle begins its input phase, I call statusPanels.showView() so the party's status panels are visible while commands are entered. Tests should check three things. During the first round's input, front3's HP reads 115/115 and no result text appears. After a loss, the result never appears. After a win, the gold given out shows in the next won battle's total.